The dictionary of output properties is named `m_mOutputs`, which mixes the `m_` member prefix with a Hungarian-style `m` for map. That clashes with how fields are named elsewhere in the class. It should follow the class's usual field naming so the code reads consistently. Behaviour must not change.

The class keeps a readonly dictionary from output description strings to `OutputProperties`. `getOutputProperties` looks entries up in it by `output.description`, and `addOutputProperty` fills it using the name that `StringQuery.objName.getStr(handle)` returns. The field is called `m_mOutputs`, stacking two prefixes. That is just naming noise. I'm renaming it to `mOutputs`, which keeps a single map-style prefix and probably matches the other fields here, though I'll check the rest of the class to confirm. I could drop the prefix entirely, but a minimal rename that keeps the prevailing convention disturbs less.

The field is private and readonly, so the only references should be inside this class: the lookup in `getOutputProperties` and the insert in `addOutputProperty`. Both need the new name. I'll search the project for any other use, such as reflection or a partial class, before calling it done. Nothing about the type, the key or the initialization changes, so existing tests on output lookup should keep passing. No new test is needed beyond a successful build.